In the media codec classes, a few local variable names don't follow the naming style used everywhere else in the code. Examples are strType_Current, oCodecFile_Ax and eStatus_Item, which break the usual prefix-plus-PascalCase pattern with an underscore. There is also a redundant extra pair of parentheses around an argument when codec info entries are parsed from child XML nodes. I'd like these tidied up so the code reads consistently. Behaviour must stay exactly the same: same parsing of "ax" entries, same status aggregation, same codec list loading.

The factory that parses a codec file node reads the "type" attribute into strType_Current. It compares that case-insensitively against "ax", and on a match builds a CodecFileAx named oCodecFile_Ax and returns it if FromXmlNode succeeds. In the status loop, each COM entry's GetStatus result lands in eStatus_Item. That value is promoted from Unknown to Invalid before being folded in through StatusAppend. The codec list loader passes (oNode.ChildNodes[i]) with a doubled pair of parentheses. None of this is wrong. It's just inconsistent with the names around it, such as oCodecFile, eStatus and oCodecInfo, which use a type prefix and PascalCase with no underscores.

I'll rename to strType, oCodecFileAx and eStatusItem, and drop the extra parentheses. First I need to check that the new names don't clash with anything already in scope. strType must not already be declared in that factory method, and eStatusItem must not collide inside the loop, where eStatus and oCodecFile are already present. The compiler will catch any clash anyway. All three are method locals, so nothing outside the method can reference them, and no other file needs touching. I'll leave the comments alone, including the Chinese ones, since they still describe the same logic.

Behaviour is unchanged. The "ax" comparison stays case-insensitive. The Unknown-to-Invalid promotion still happens before StatusAppend. Failed parses still fall through to return null. There is nothing new to test, so existing tests should pass as they are. If coverage is thin, a quick check is worth adding: an "AX"-typed node should still yield a CodecFileAx, and a set with a missing COM file should still report Invalid.